Transforming a horizontal alignment fails silently. If the native rotate/translate/scale operation fails, the caller gets no exception and no signal, and goes on as if the alignment had moved. Failures should surface as errors, the way other SDK calls report them.

Right now Transform calls Module1.scadSDK_cogoTransformHorizontalAlignment with the project and alignment pointers and the rotation, translation and scale arguments, then throws away the return code. The comment even says so. Anything that goes wrong inside the native transform leaves the caller believing it worked, and the alignment may be left untransformed or only partly transformed.

The fix is to pass the native return code through Error.CheckStandard, which probably converts a non-success code into an exception. That is how the wrapper appears to handle native status elsewhere, so callers get the same kind of exception here as from other calls, and I don't need a custom check or a bool return. I'll update the comment to match. Callers that relied on Transform never throwing should get a look. A test should confirm that a successful transform still returns normally and that a failing native code now raises the standard exception.